Browsers send an OPTIONS preflight before cross-origin calls that carry an authorization header. The simulators' API never answers these with CORS headers, so the Angular front end at an allowed origin cannot make those calls. Preflights from allowed origins need a proper answer, while other origins and controllers get nothing.

Today the test helper Send can attach an Origin header, a token and a body, but it has no way to make a request look like a browser preflight. The server side is getting a message handler that answers an OPTIONS request only when it carries Access-Control-Request-Method. To test that, the helper needs an optional preflightMethod parameter that defaults to null, so existing callers don't change. When it is set, the helper adds Access-Control-Request-Method with that value and a fixed Access-Control-Request-Headers of "authorization". That is the header a real client asks for, and the handler echoes it back.

The tests should check three things. An allowed origin on a controller marked with MyCorsPolicy gets 200 with matching Allow-Origin, Allow-Methods and Allow-Headers. A disallowed origin gets no Access-Control- headers at all. A controller without the attribute also gets no Access-Control- headers.